The platform test class claims to cover Steam stats and leaderboards, analytics, notifications, movies, credits, the debug launcher and the location search fallback. Its leaderboard and notification cases reach past what the class is meant to pin down. The leaderboard case checks scores on a real Steam board that keeps its entries for the whole run. The notification case checks a process-wide record of scheduled notifications. Trim the class to the services it should cover: Steam stats, analytics, movies, credits, the debug launcher and the location fallback. Its summary should say exactly that, so the suite's scope is honest and these cases don't couple to shared state.

Today PlatformTests has a case, StageScoreIsUploadedOnceWhileAnUploadIsPending. It builds a SteamLeaderboards object, adds a LeaderboardWorker, uploads two scores to a "Platform Scores" board and expects only 754 to be on the board. To read the board back it uses a private Scores helper. That helper finds the board and downloads its global entries through CallResult objects and SteamAPI.RunCallbacks. It also needs a List<int>, which is why System.Collections.Generic is imported. Its own comment admits that Steam keeps every board's scores for the whole run. So the test only stays correct because nothing else ever posts to that board name, and that is a fragile contract for a unit test.

The notification case, NotificationIsScheduledWhenTheGamePausesAndCancelledOnResume, has the same kind of problem. It sends OnApplicationPause to a NotificationManager and then inspects NotificationsAndroid.g_scheduled, which is static. With a 600-second refill time it expects a single entry with id 1 and a delay in 599..600. After resume it expects the record to be empty. Both cases put their assertions on global, platform-side state rather than on the class under test. Neither leaderboards nor notifications is something this class is meant to vouch for. The neighbouring leaderboard and achievement classes that StatsData posts to are documented as only kept in memory and logged. That makes a Steam-backed leaderboard assertion here more misleading than useful.

I could keep the cases and reset the shared state around each one, by clearing g_scheduled or giving every run a fresh board name. But that adds fixture plumbing to keep behaviour in the suite that it should not be asserting. Narrowing the scope is the simpler and more honest fix. So I delete both facts and the Scores helper. I also rewrite the summary to list Steam stats, analytics, movies, credits, the debug launcher and the location search fallback, dropping leaderboards and notifications.

With Scores gone, List<int> no longer appears in the file, so the System.Collections.Generic import can go. I still need to check that nothing else in the file names a generic collection type explicitly. The analytics test only calls GetParamsDictionary() and passes it to Assert.Empty, so that probably needs no import. The Steamworks using has to stay if the remaining Steam stats test still references it, which I should confirm. In the sibling leaderboard and achievement classes, the doc comments should say plainly that these boards and unlocks are kept in memory and logged, so the summaries across files agree.

What the tests should pin down afterwards stays as it is. SpendingCreditsLogsAnAnalyticsEventAndClearsTheSharedParameters still checks the logged "GameCurrencySpent TimeInMinutes=" prefix, the "Currency=Credits Amount=200 Item=Medkit" suffix, and that the shared parameters end up empty. The other remaining facts stay untouched. The class should then compile cleanly without the removed import and run without depending on any board or static notification record.